When an outbound call goes unanswered until the INVITE timer expires, the softphone reports "SIP No answer" but does not reset the call. The ringback keeps playing and the next outbound call does not work. After a no-answer timeout the phone should go back to idle so the user can dial again.

Today OutboundTimeout takes the softphone lock, writes "Outbound timeout" to the debug log and calls TellStateChange("SIP No answer"). That is all it does. It never stops outbRing and never clears softphone.call, so the dead call stays recorded as the current call. A later Dial then probably finds the phone still busy with it. My fix is to stop the ring and null the call inside the same lock, but only when the timed-out call is the current one. A stale timeout for some other call must not cut off a call that is now in progress.

The test drops SIP.Timer.T1 to 50 so the 64*T1 INVITE timer fires in 3.2 s, and restores it in a finally. It dials a sipp UAS that never answers and waits for "SIP No answer". Then it dials again against a busy UAS and expects "SIP Busy Here". That pins down that the second call really reaches the network.